The minigun has several firing bugs. The left-barrel round always flies with the right barrel's rotation, so the two shots never follow their own barrels. The last muzzle-flash emitter is never picked. A pair fired with one round left costs two, which drives ammo below zero. The firing loop sound keeps playing after ammo runs out mid-burst. Each barrel should shoot along its own direction, and every emitter should be usable. Ammo should never go negative, and the sound should stop when the gun is empty.

Right now Fire spawns the second projectile at firePointSX.position but with firePointDX.rotation, so both rounds share the right barrel's heading. It then always calls levelMaster.UpdateAmmo(-2), even when minigunAmmo is 1, which goes negative. pickRandomEmitter calls Random.Range(0, fireShotDX.Length-1). The int overload already excludes the upper bound, so the last emitter can never come up. SetFiring starts the loop sound only when minigunAmmo > 0, but nothing stops it once ammo hits zero during a held burst. I'll give each projectile its own fire point's rotation. I'll deduct Mathf.Min(2, minigunAmmo), so the final pair still fires but only takes what is left. After the deduction, if minigunAmmo is at or below zero I'll call StopSound. That check belongs in Fire, where ammo actually changes, rather than in SetFiring, which only runs when the trigger state changes. I'll change the Range bound to Length and fix the comments so they match the new behaviour.

The same habits live elsewhere. DoubleMiniguns needs the same treatment: deduct Mathf.Min(4, ammo), stop the audio when empty, and take the same emitter range fix. Cannon's emitter picker has the identical off-by-one. The index from fireShotDX is still used on fireShotSX, so that array must stay at least as long. Tests should check these cases: ammo 1 ends at 0 rather than -1, the sound stops exactly when ammo reaches zero, every emitter index from 0 to Length-1 can be returned, and the SX projectile's rotation equals firePointSX.rotation.